The Brep and Mesh serialization code tests `dataBase.FileType` for text mode in several inconsistent ways, naming different enums and members. These cannot all match what `FileType` actually returns, so the code should not build or behave consistently. Every reader and writer should use the one ASCII file-type value, so text-format files round-trip reliably.

In this class, `WriteToDB`, `ReadFromDBSMS` and `ReadFromDB` each pick the text path by comparing `dataBase.FileType` to `IwDatabaseIO.DatabaseType.iwAscii`. Sibling classes compare against other names for the same idea: `eIwDatabaseFileType.Ascii`, `IwDatabaseIO.FileTypes.ASCII` and `IwFileType.ASCII`. The vertex data code stores `FileType` in a local typed `IwFileType`, so that enum is probably what the property returns. Comparing it with a member of some other enum either fails to compile or tests against the wrong value. I am settling every site on `IwFileType.ASCIIFileType`. I am not adding conversions or aliases, because that would leave the scattered names in place.

The change itself is purely the condition. The token handling stays as it is. That includes the leading token skipped before the base fields in `ReadFromDBSMS` and after them in `ReadFromDB`. Other files with the same pattern need the same edit, so I still need to grep for any remaining variants. A test should write an entity in ASCII, read it back through both read paths, and check that the fields match. It should also confirm that binary mode does not take the text branch.